Grid column widths are saved and restored under opaque menu codes such as MENU_0018, which do not say which screen they belong to. Screens should refer to their menu codes by descriptive names, so it is clear which screen a saved width layout belongs to. Users should still see the widths they saved.

This form restores its grid layout with UserGridColumnWidthInfo.Instance.getGridColumnWidthInfo when the view is set up. That happens after grouping by SORT. The widths are saved by position with setGridColumnWidthInfo in grdView_ColumnWidthChanged. Both calls key the storage on AccessMenuCode.MENU_0018 plus grdView.Name. The code name says nothing about the screen, and the same kind of opaque code appears on other screens (MENU_ID_48_NEW, ACCOUNT_CONFIG_16, FM000046, MGMT0100). I am moving this screen to the descriptive constant AccessMenuCode.TRIAL.

Load and save must use the same constant. Otherwise widths are written under one key and read back from another, and the user's layout silently resets. I also still need to check that TRIAL has the same underlying value as MENU_0018. If it does not, the widths users already saved are orphaned. Any other place that still uses MENU_0018 for this screen, such as a nav bar init or permission check, needs a look too. A test should resize a column, reopen the form, and confirm the width is restored. It should also confirm that a layout saved before the rename still loads.